The code that turns the x and y coordinate strings into byte positions is cluttered with redundant conversions. Each halved value is passed back through an integer conversion even though it is already an integer. Clean this up so the mapping is easier to read, without changing any resulting pX or pY value.

Right now each branch takes two digits from the coordinate string, converts them to an int, and halves the value with integer division (adding 50 to the halved value in the non-negative branch). It then wraps that int in Convert.ToInt32 again before calling ToString. Convert.ToInt32 on an int just returns the same value, so the outer call does nothing except make the reader wonder whether some rounding or type change happens there. Dropping it and parenthesising the arithmetic before ToString gives the same string. I'm not switching to Math.Round or floating-point division because the integer truncation is the current behaviour, and the byte values must stay exactly as they are.

Everything after the conversion stays as it is: the substring offsets, the "1" prefix with PadLeft for x, and Convert.ToByte. A test should feed negative and positive inputs, including odd two-digit values where truncation matters, and check that pX and pY match the values produced before the cleanup.